The shop tests only partly check that purchases survive a restart. The flowerbed test checks the item's status and the coin count after quitting and re-entering the farm, but not that the flowerbed keeps its flowers skin. The pet test never restarts at all, so a dog that disappears or loses its bought status on the next launch would go unnoticed. Both purchases should be shown to persist the way a player experiences them.

Right now the flowerbed test simulates a restart inline. It calls Application.Quit, runs the host for 10 frames, resets UnityHost and calls EnterFarm. After that it re-checks that the shop item "Flowerbed" is still bought and that Coins is still 70. It does not re-check that the building L1_Flowerbed still uses the "L1_Flowerbed_flowers" skin, so a save that kept the shop status but lost the visual change would still pass. The pets test stops after the purchase: coins at 10, "Dog" bought, and GetCharacterByName("Dog") not null.

I want the same restart in both tests, so I'll move those four steps into a small private static Restart helper with a comment saying it models the player quitting and coming back with the saves left behind. Keeping it as copied lines in each test would let the sequence drift if it ever needs changing. Making it a fixture-wide hook would be too much, because only these tests need a mid-test relaunch.

In the flowerbed test, after Restart I'll assert the skin again next to the status and coin checks. In the pet test I'll assert the bought status and the Dog character both before and after Restart. The before-checks make a failure point clearly at persistence and not at the purchase itself. I'm leaving the coin check in the pet test where it is, before the restart. The test's comment should say the pet stays after a restart, and AssertNoExceptions remains the final check in both tests.